The method that saves the work-order schedule rows and then reloads the OT list ignores the filter the caller passes in. After the save, it returns every row the base query produces, whatever entity, request dates, filing number or date, benefit type, status, employee, procedure type, applicant type or schedule code the user chose. The screen then shows rows that do not match the search. The returned list should respect every filter value that is set, and leave unset values alone. What the save inserts should not change.

Right now the end of the method just awaits `consulta.ToListAsync()`. The comment above it says plainly that the query runs again after the save and that the filter argument is not applied. The `filtro` object already has the fields the user can search on: `CodEntidad`, `FechaIniSolicitud`/`FechaFinSolicitud`, `FechaNURF`, `NumeroNURF`, `CodTipoPrestacionPadre`, `CodTipoPrestacion`, `CodEstadoPrestacion`, `CodEmpleado`, `CodTipoTramite`, `CodTipoSolicitante` and `CodCronogramaFiltro`. None of them reach the final read, so the caller gets the unfiltered set back.

I'll wrap `consulta` in an `IQueryable<AplicarCronogramaOTItem>` and add one `Where` for each filter value that is set. Nullable values are checked with `HasValue`, and strings with `IsNullOrWhiteSpace`, so an empty field means no restriction. This keeps the filtering on the database side instead of loading everything and filtering in memory. The date range is inclusive at both ends (`>=` and `<=`). The filing date and filing number match exactly. I am only narrowing the rows returned. The inserts earlier in the method should keep working from the unfiltered logic, so I won't touch the saved rows themselves, and the comment will say that. `FechaRadicado`/`NumeroRadicado` on the item probably correspond to the NURF fields. I should confirm that mapping, and check that `CodCronograma` is the right column for `CodCronogramaFiltro`.

A test should call `CargarFiltroOTAsync` with only `CodEmpleado` set and an empty list of valid states, so nothing is inserted. The single query sent to the server should then contain a WHERE clause, which pins down that the filter reaches SQL.